The black market HUD sends ban and market requests to the host using bare byte literals (0, 1, 2, 3) for the operation code. The network layer's receiver decodes those same bytes, so the meaning lives in two places and can drift apart. The HUD should refer to the operations by name, matching what the host expects, so the protocol stays consistent and readable.

Right now BlackMarketHud calls ModNetwork.Instance?.RequestBan with magic numbers. A block passes 0, Step passes 1 for down and 2 for up, and Toggle passes 3. A comment next to the block call explains the mapping. On the host side, the event handler in ModNetwork falls back to (byte)0 when the op byte is missing, and the default for RequestBan's op parameter is also 0. The comment on RequestBan already says op is one of the Market* commands. So the vocabulary exists in ModNetwork, but the HUD doesn't use it. If someone renumbers an op, nothing ties the HUD to it.

I'll replace each literal in the HUD with the named ModNetwork constants: MarketBlock, MarketStepDown, MarketStepUp and MarketToggle. In ModNetwork I'll point the parameter default and the receive-side fallback at MarketBlock too. The byte values stay the same, so what goes over the wire doesn't change. The ternary in Step needs both branches to be byte constants so the conditional still types as byte. The now-redundant comment in the HUD could be trimmed, but that's optional. A test should check that each HUD action sends the same op byte as before and that the host maps each one to the right behaviour.